Actuator commands pass bare sentinel numbers for positions: -1 means "leave this axis out", -2 is used in wizard blocks, and 50 is the test position. Callers across the GUI, domain model and wizard presenters repeat these numbers with only comments to explain them. They should use shared named values so the intent is readable and consistent everywhere.

Right now the GoToPos and GoToAngle handlers call Controller.Block with ClientBlockType.ManualCommand. They pass the truncated double parameter on one axis and a literal -1 on the other. The domain model does the same, and its comments explain that -1 means that axis is not sent. The wizard presenters pass -2 as the second position and 50 as the test position. Nothing ties these numbers together, so a typo or a drift between call sites would go unnoticed. I want named members on Actuator to hold them: PositionStop for -1, PositionSecure for -2 and PositionTest for 50. Putting them on Actuator rather than on the controller probably makes sense, because they describe actuator positions.

The values themselves must stay the same, so this is only a rename for readability. In this handler I replace both -1 literals with PositionStop and leave the (int)(double) cast and its InvalidCastException behaviour alone. The domain model comments that still say -1 should probably be reworded to name the constant. A test should confirm that PositionStop equals -1, PositionSecure equals -2 and PositionTest equals 50.